Calling CreateConsumerConfig with no argument on a TelvenorKafkaMessageBus built from the brokers/SASL-credentials constructor fails, because that constructor leaves Configuration null. It should return usable consumer defaults pointing at the given brokers, with GroupId left for the caller to set.

Today the parameterless path builds a new ConsumerConfig by indexing Configuration["KafkaConfiguration:Brokers"] and Configuration["KafkaConfiguration:GroupId"]. The brokers constructor never sets Configuration, so that indexing throws, and the doc comment on that constructor even warns about it. The brokers are already known on that instance through kafkaConfig, so the defaults can fall back to kafkaConfig.BootstrapServers when Configuration is missing or has no broker entry. I use null-conditional access on both lookups. I keep the rest of the defaults as they are, and I leave GroupId null rather than inventing a group name, since a group is the caller's choice. The constructor's comment needs updating to say this.

The odd "defaultConfig ??= defaultConfig =" form is unclear but harmless, so I leave it. Whether the SASL settings from kafkaConfig also reach the consumer defaults still needs a look. The existing test should build its consumer config from the direct bus instead of by hand, set GroupId to "tests", and still read back both messages. That pins down that the brokers reach the consumer config. It also shows the defaults are enough to read the topic from the start. That probably depends on the offset-reset default, which is worth checking.